The animated flat texture sway code converts `generalAngle` from degrees to radians using a bare literal, 0.017453292519943295, typed out three times. This is hard to read and easy to mistype. It should use the project's shared, named degrees-to-radians value, with the animation behaving exactly as before.

Each time the general angle advances, the code adds 2 to `ProgramState.generalAngle` and resets it to 0 once it reaches 360. It then computes `GameState.animatedFlatSampleU` as cos·(−sin)·0.3 and `animatedFlatSampleV` as cos·0.3. Every trig call multiplies the angle by the literal 0.017453292519943295, which is π/180. The value is correct, but nothing explains what it is, and repeating it three times invites a typo in one copy. I want these conversions to refer to `Constant.DEGREES_TO_RADIANS`. I still need to confirm that this constant exists in the shared constants and equals π/180 to full double precision.

I considered a local variable holding the angle already in radians. A named project-wide constant is preferable because it keeps the intent clear everywhere else the same conversion probably appears. The 0.3 scale factors, the increment of 2, and the wrap at 360 all stay as they are. A test should check that U and V at sample angles such as 0, 90 and 180 match what the literal produced, within floating-point tolerance.